The line that maps a date's weekday to a column index (Monday to Sunday, so columns 1 to 7) casts the DayOfWeek value to an integer and compares it to 0 to spot Sunday. The intent is hard to see at a glance. The Sunday check should read clearly. Behaviour must not change.

Right now calendarDayIndex comes from casting item.Datum.DayOfWeek to Int32 and testing it against 0. If it is 0 the index is 7, otherwise the cast value is used. So Monday through Saturday give 1 to 6 and Sunday gives 7. That matches the comment above it. The logic is correct, but the bare 0 only means Sunday if you remember how the enum is numbered. The comment has to make up for that.

I'll compare directly with DayOfWeek.Sunday and keep the Int32 cast only in the branch that needs a number. Enum arithmetic or a lookup table would be more machinery than one readable comparison. The results stay identical: Sunday gives 7 and every other day gives its enum value. The week-number and row logic below doesn't depend on anything here changing. A small test should check that a Monday maps to 1, a Saturday to 6 and a Sunday to 7.